Several local variable names in the gun-toss and arm-aim code don't match what the variables hold. The sideways launch vector is called "right" but is the negated transform right, so it points left. The projected hand axis is called "handRight" but comes from the hand's forward. The interpolated toss directions use a "page" prefix, and the blended shoulder rotation is called "modified_". Anyone tuning the throw or the aim twist is misled about which way things point. Please rename these so each name says what it holds, with the toss, throw and aim behaving exactly as they do now.

The toss direction function takes two keyed directions from tossKeyDirs, normalizes them, and slerps between them using an eased local fraction. It then turns the result into world space through bindSpace if that is set, and through the component's own transform if not. So the keys are directions in the bind frame. The current names pageFrom, pageTo and pageDir don't say that. I can't tell what "page" was meant to refer to. bindFrom, bindTo and bindDir make it plain that these are bind-space vectors until TransformDirection is applied.

The clearest problem is in the release branch. The code sets a vector to -transform.right and names it right, then adds three units of it to the launch. The comment calls this a small sideways component, and the vector points to the character's left. A reader could easily "fix" the sign and flip the throw to the other side. The right fix is to rename it to left and keep the value. Negating the expression so the name fits would change gameplay, and that is not what is being asked for. The aim-roll block has the same kind of problem. handRight is built from hand.TransformDirection(Vector3.forward) projected onto the plane normal to toTarget. The comment above it already says the hand's forward is lined up with world up, so handForward matches both the math and the comment. In the shoulder turn, modified_ is the FromToRotation applied on top of upperArm.rotation and then slerped against orig by blend. tossRotation says what it is, and it also drops the odd trailing underscore.

All of this is renaming. The expressions, constants and branches stay as they are. The launch still uses 6.5 up, 6 back and 3 sideways, scaled by the hand scale floored at 0.5. The hand-velocity term is still clamped to 6 and weighted by 0.35, and the motor-velocity term is still weighted by 0.6. The twist is still skipped when either projection's squared magnitude is not above 1e-6. The only real risk is a missed reference that still uses an old name, or a new name that shadows an existing one. In each case the old name is used only within its own block, and the compiler will catch any reference I miss. I should still check that left and handForward don't collide with fields of the same name.

The same cleanup is happening elsewhere in the project. It includes clearer names for mesh index counts and the dissolve object, Left and Right in place of raw 0 and 1 indices, and redundant qualifiers and casts dropped. Those are independent of this file, and nothing here depends on them.

Since behavior must not change, a test should pin down outputs rather than names. For a fixed set of tossKeyTimes and tossKeyDirs, TossDirection should return the same world vector as today, both with and without bindSpace. For a fixed transform, hand scale, hand velocity and motor velocity, the launch vector should be unchanged and its sideways part should point along -transform.right. For a fixed arm pose and target, the twist angle and the final upperArm.rotation should match what they are today.